In EnsureCapacity on the Rect2List data storage, and in the matching growth helpers of the sibling collections, the local holding the new array size is called `num`. Readers have to work out what it means. It should be named for what it holds, with growth behaviour left exactly as it is.

Right now EnsureCapacity picks a target size. It uses DefaultCapacity when Items is empty and otherwise double the current length. If that target is still below the requested minimum, it raises it to minimum, then passes it to SetCapacity. The logic is fine. The trouble is that the local is named `num`, which says nothing. The comment above it describes growth in terms of the current length and DefaultCapacity, and SetCapacity takes a parameter called capacity. So I'm renaming the local to `capacity`, which matches the callee.

This is only a rename, so the expression, the comparison `capacity < minimum` and the call all stay the same. The sibling collections have the same EnsureCapacity pattern with `num`, so I'm renaming there too to keep them consistent. Tests shouldn't need to change. The existing growth cases still apply: an empty array goes to DefaultCapacity, a length of 16 needing 17 goes to 32, and a minimum larger than double is used exactly.